The create-account dialog's privacy statement ("We use your email…") mentions both the privacy policy and the terms of service, but only the privacy policy can be opened. Users should be able to open the Terms of Service from that statement too. Also, the email and password fields should not be editable after clicking Sign in while the organizations are being looked up.

Today the statement's MultiLinkLabel is built from the localized text, one link string and the privacy policy address, so "Terms of Service" shows as plain text. I'm giving the label two link strings, the localized PrivacyPolicy and TermsOfService names, and two addresses, UnityUrl.DevOps.GetPrivacyPolicy() and GetTermsOfService(). The order matters because link strings and addresses pair up by position. Building a second label would split the sentence, so one label with two links is the better fit. It still needs a look whether the localized statement contains both link strings exactly.

In the account dialog test I want to find the MultiLinkLabel whose TextBlocks start with "We use your email". Then I click its button whose Content is "Terms of Service" and assert that the log contains "Opening '" plus the terms of service address. That needs TrayTests.LogMessages to become internal and new usings for AppUiFramework.Controls and probably PlasticGui for UnityUrl. I also want to assert right after clicking Sign in that both boxes are disabled, before jobs run. I still need to check whether the dialog already disables them during the lookup or whether that needs wiring.